Progress made between explicit saves is lost if the app is backgrounded and then killed, or quit. Examples are a stage unlocked from the level select, a race's result and runs, or a tutorial hint already shown. The in-memory save should reach the device when the app pauses or quits, so the next launch restores exactly what the player had.

Today `Game.OnApplicationPause` only does work on resume: when `paused` is false, the login manager has synced, and 30 seconds have passed since the last server sync, it fires a network sync. Nothing writes `ZalnoviaSaveManager<Save>.Current` to disk when the app goes to the background, and there is no quit handler. Any state changed in memory since the last explicit `SaveLocal` disappears on restart. That covers the Quarry unlock, Countryside's completion, runs and PB, `m_metresTravelled`, and the customisation FTUE flag. I'll call `SaveLocal` when `paused` is true and add an `OnApplicationQuit` that also saves. Hooking the lifecycle catches every mutation point, which beats sprinkling saves at each place that changes the save. It also covers mobile, where quit often never fires but pause does.

The tests should stop saving by hand and use the lifecycle instead. The boot test should drive the hint to open, send `OnApplicationQuit`, restart, and check that the overlay doesn't reappear on vehicle select. The replay test should open the level select, send `OnApplicationPause(true)`, restart, and assert the unlock, completion, run count, a non-zero PB and the 152 metres travelled.